In the new baseline group wizard, when the user enters an empty group name, a name with '\' or '/' characters, or a duplicate name, an error dialog appears but the page validation then reports the outcome as a cancellation. It should be reported as invalid input, so that the wizard handles it consistently with other pages and the user can fix the name and continue.

The name validation in this wizard page shows an error through DialogBox.ShowError in three cases: empty name, forbidden slash characters, and a duplicate name (except when an update keeps the same name). Each case then returns PageValidationResult.Cancel. That misstates what happened. The user did not cancel. The data is bad. Whatever consumes the result probably treats Cancel as leaving or aborting rather than staying on the page for correction. I still need to check how the wizard host reacts to each value.

I'll return PageValidationResult.InvalidData in all three branches. That matches the other wizard pages, which are moving away from ad-hoc Fail, Error and Success values toward InvalidData and OK. I won't invent a new result value, since InvalidData already expresses "user input rejected, message shown." The success path stays as it is. A test should drive each of the three bad-name cases and assert InvalidData. It should also check that keeping the same name on an update still validates successfully.